The status-change form for received invoices works, but its code is hard to read because names do not match what they hold. The invoice-number text box is called after something else, and several shared Schema constants are misleading: the timestamp Id is named as if it were a certificate, the "Pošalji" caption as if it meant "check", and the XML version as if it were the SOAP version. I want this form, and the other forms sharing these constants, to use names that say what they are, without changing the messages sent or what the user sees.

Today FinaUraSts keeps the invoice number in a field called tbROI, while the control's runtime Name is already Schema.brRac, which is "tbBrojRacuna". So the designer code and the runtime name disagree, and anyone reading btnProc_Click sees ChangeStatus(tbROI.Text, …) and has to guess what is being sent. The sister form InvoiceStatus has the same problem with a box called tbOIB. I will rename the field to tbBrojRacuna in the declaration, InitializeComponent, Controls.Add and the click handler, so the field name and the control Name finally agree.

The larger cause is in Schema. Several constants hold correct values but have wrong names. x509cert is "TS-1" and is used as the Id of the wsu Timestamp, not of a certificate, so it becomes tsId. v11 is "1.0" and feeds the XDeclaration; next to XmlSoapVer11 it reads like a SOAP version, so it becomes xmlVer. provjeri holds "Pošalji", so it becomes posalji. txt and opusti are the control names "cbStatus" and "btnExit", so they become cbStatus and btnExitName. jRac becomes primljeniRacLbl, and c910 is only an alias of primatelj, so I drop it and use primatelj directly. I rename these instead of adding correctly named constants beside the old ones, because keeping both would leave two names for one value, which is the same confusion as before.

Because the constants are shared, every user must move with them. The Posalji builder uses xmlVer and tsId. SendEcho and SendInvoice use btnExitName and posalji, and InvoiceStatus uses the renamed caption and label constants. There, stop and zero were both "0", so stop goes and zero stays. The remaining files that touch the removed names still need a look, because anything still referring to v11, x509cert, c910, opusti, provjeri, txt, en, stop or the other old names will stop compiling. That is useful, since the compiler will point out every place I miss.

While in this file I tidy the small things. System.Numerics is imported but probably unused here, so it goes. The (Control) cast in SetShowHelp is redundant, because the form already is a Control. The trustPath local in the constructor and the three temporaries in ChangeStatus only pass values along, so I inline them. ChangeStatus still calls ForStatusPR, then WC.FinaPotpis, then WC.SendSoapMessage with WClient.PoslovniProcesAction, in the same order, so its behaviour does not change.

The edge cases are about keeping values identical, not about logic. Every renamed constant keeps its string, so the Timestamp Id stays "TS-1", the declaration version stays "1.0", and the recipient stays "9934:85821130368" now that it comes from primatelj directly. The runtime control Names stay "tbBrojRacuna", "cbStatus" and "btnExit". The button still says "Pošalji", and the label still says "Broj primljenog računa:". Nothing in the response handling changes: a null document still returns silently, a missing greska path still falls back to the root's text, and only "OK" counts as success.

A test should pin exactly that. I would build the status-change message with ForStatusPR for a fixed invoice number and status and check the XML version, the Timestamp Id, and the sender and receiver identifiers, with the date-dependent timestamps masked. For the forms, constructing FinaUraSts and InvoiceStatus and checking control Names, captions and the initial text values ("0" and "000") confirms that the renaming is purely cosmetic.